In the Mission Realisé screen, a mission is often saved with the Facturer Forfait box left unticked. The state of such a row is unclear, because the box holds no value until someone clicks it. An untouched box should mean "not billed by forfait" and be saved as 0. The test should cover that everyday case rather than only the ticked path.

Today the MissionRealise table declares FacturerForfait as Boolean with no default, so a new row's cell starts out null. The save code relies on Convert.ToBoolean turning that null into false. The UI test types the mission fields and then clicks the FacturerForfait cell before validating. So it never exercises a row where the box is left alone, and it only checks IdMission, Matricule and DateFin. Whether the box ticks, and whether that stores 1 or 0, is never checked either. I want the untouched box to carry a real false. Giving the DataTable column a default of false does that, and it also keeps the checkbox from showing as empty. Then I'll update the save comment so it describes that default.

In the test, I'll drop the click on FacturerForfait and have the SQL check also require FacturerForfait = 0. That pins down that a box nobody touched reaches the database as 0 and is not left as null. The other fields and the cleanup stay as they are. The ticked path probably deserves a test of its own later.